In the virtual keyboard's stTecladoVirtual, a local holding the buffer's prompt text (Solicitacao) is called retorno, even though the method also returns retornoTecla. The misleading name makes the code hard to read. It should say what the variable holds, with no change in behaviour.

Right now stTecladoVirtual stores buffer.Solicitacao in a local named retorno. That value is used only to set TipodeDado.Text, which labels the kind of data being asked for. The method itself returns retornoTecla. So a reader sees "retorno" and "retornoTecla" side by side and could easily assume the first is what gets returned. The fix is to rename the local to solicitacao, which matches the property it reads and lines up with the neighbouring modoAlfanum, modoDecimal and modoSenha.

I'm renaming rather than dropping the local and reading buffer.Solicitacao inline. That keeps the block of buffer fields read up front intact. Both places the local is used have to change together. Other files are getting similar renames, such as tplc to buffer and wmlogin to telaErro, so this fits the same cleanup. Behaviour is unchanged: TipodeDado still shows the prompt and the method still returns retornoTecla. There's no new logic to test, so a successful build plus a quick check that the label still shows the prompt is enough.